The Advantage test fixture no longer builds. Its setup creates the "Date Received" property type with enum members that don't match the current PropType definitions. The fixture should set up the same Date-typed property in the file-metadata category as before, so the suite builds and runs again.

The fixture setup calls QuickTests.InsertPropType_WithWait for "Date Received" using PropertyDataTypeEnum.Date and EnumPropertyCategory.FileMetadata. Other test code that changes alongside this one switches to PropertyDataTypeEnum.DATETIME, TEXT and INT and to the UserDefined category, not the older Date, Number, UserDefinedData and None values. That points to the PropType enums having changed: Date becomes DATETIME, and the category member is spelled FileMetaData. I'm swapping in those members rather than calling a helper like InsertUserDefinedDateTimePropType.

The comment explains why. The type is meant to live in the file-metadata category while the copy rule that targets it names User Defined. Moving it to UserDefined, as the other fixtures do, would erase that mismatch, so I keep the file-metadata category and only change the spelling. A test should confirm "Date Received" is created as a date-time type in file metadata. I still need to check whether the copy rule's option keys, which are being renamed elsewhere, line up with this setup.